A location's DiverField settings live only in memory for the current session. These are its field sequence number, action, instructions, sample method and rate, and maximum manual-measurement and time differences. The same goes for the baro compensation choices "altitude from top of casing" and "use Diver-HUB baro compensation", both per location and as project defaults. All of these are lost when the application restarts, and another session never sees them. The database now has columns for them. They should be written there when edited and read back when locations are loaded, so that they persist like every other location property.

Today LocationController keeps three static dictionaries. m_diverFieldSettings maps a location ID to a scratch Location that holds only the DiverField fields. The other two map an ID to a two-element bool array for the baro choices, one keyed by location ID and one by project ID for the defaults. CreateLocation copies the kept settings onto each freshly built Location. ModifyLocation stores a fresh copy in the dictionary, while ModifyDiverFieldSettingsLocation, ModifyDiverFieldAction and ModifyDiverFieldInstructions write into the scratch object through GetDiverFieldSettings. GetListOfLocationSequenceNumbers reads the location list and then looks up each sequence number in the dictionary. The comment above the dictionaries gives the cause: the schema had no place for these values. That is no longer true, because the data layers now offer GetLocationsDiverFieldSettings, UpdateLocationDiverFieldSettings, and get/update calls for the per-location and default baro choices. So the dictionaries go away completely.

For loading, I keep CreateLocation as it is, driven by GetLocationList. After building m_locations in LoadLocationList, I run one extra query for the project's DiverField columns and apply each row to the matching location by location_id. That costs one query per project rather than one per location. It also leaves the existing location query and CreateLocation's row shape alone. SetDiverFieldSettings maps the row. The strings become the DiverField properties, with action and instructions falling back to empty strings. The nullable ints go through ToInt, and the time difference turns DBNull into null. The manual-measurement difference is stored as a bare decimal, so its unit has to come from field_length_unit_id. I turn it back into a ValueUnit through ToValueUnit and the unit name of that length unit.

Saving mirrors that. SaveDiverFieldSettings sends every field in one update. When a difference is present, its export unit's ID is stored as the length unit, so the number and unit stay consistent. Otherwise the location's own DiverFieldLengthUnitID goes through. The action, instructions and sequence-number setters now fetch the real cached Location through GetLocation, change the one property, and save the whole set. That means a partial edit rewrites all columns from the current in-memory values, and those are correct only because the load fills them. UpdateDiverFieldSequenceNumber saves per row and then reloads. GetListOfLocationSequenceNumbers can read field_sequence_number straight from the new query, since a NULL passes through as DBNull. DeleteLocation no longer has a dictionary entry to remove, because the values go with the row.

For the baro choices, GetBaroCompensationParameters and GetDefaultBaroCompensationOptions query the choice tables and apply the first row only when the query succeeds and returns something. When nothing comes back, the parameter defaults stand, which matches the old behaviour when no dictionary entry existed. The save paths call the matching update methods. SetChoices now takes a DataRow and converts altitude_use_toc and use_diverhub_baro_comp with Convert.ToBoolean. That assumes those columns are never NULL, and the schema scripts probably need a look to confirm it.

The First() lookup in LoadLocationList assumes both queries see the same set of locations for the project. They run back to back on the same filter, so I accept that. The SQL CE and SQL Server data layers both need all six new methods, and probably IDataDB and any other implementations as well. Migrations need to add the columns.

The test should go around the controller's cache and read the database directly. It sets sequence numbers for two locations, an action, instructions, a per-location Diver-HUB choice and a default altitude-from-TOC choice, then calls ModifyLocation. Then it queries IDataDB and asserts each value. That confirms storage, not just session memory, and that ModifyLocation does not wipe the DiverField values.